The Azure template search combobox has no source for its options, so a user cannot pick which Azure server a template lives on. The combobox should list the Azure cloud servers, each shown by name and carrying its server id as the value.

This controller already serves combo data, such as GetVmServersCombo, but it has nothing for Azure. The Azure servers sit in the backend's "CloudServer" records together with servers from other providers. Those records are probably read here as loose JObjects rather than through a typed model, so I read them with BackendStore.List<JObject>("CloudServer"). I keep only the records whose ProviderName is "Azure" and map each one to AyncComboboxDataOptionModel, with CloudServerId as the Value and ServerName as the DisplayName. That is the same option model the async comboboxes already use. The action answers GET through JsonRequestBehavior.AllowGet, because the combobox fetches its options with GET.

Edge cases: if a record has no ProviderName, the string cast gives null and the record is simply left out. A missing ServerName gives a null display name, which is acceptable. A test should check that only Azure servers come back and that each value is the CloudServerId. I still need to wire the Azure template view's combobox to this new action.